The test suite's names and header comments are tied to "Job" numbers, such as "Job2_…" on method names and "Jobs 2, 15, 16, 17 and 21" in file headers. These numbers mean nothing to anyone reading the tests, and they go stale once the suite is reorganised. Each test name should describe only the behaviour it checks, and each file header should describe its area in plain words. That way failures read clearly and the tests stand on their own, without a numbered plan behind them.

Right now the menu test class has a header comment that opens by listing job numbers 2, 15, 16, 17 and 21. Its `[Fact]` methods carry prefixes like `Job2_`, `Job15_` and `Job21_` in front of otherwise descriptive names. An example is `Job17_BackButton_PausesAndResumes_LeavesTheGarage_AndAsksBeforeQuitting`. The prefix adds nothing a reader can act on. It only points to a numbering that the tests do not explain, and it clutters every line of a failure report.

My fix is to drop the `JobN_` prefix from each method and keep the rest of the name word for word. The behavioural part of each name is already a full sentence, so nothing more needs rewording. In the header I remove the job list and start from the feature list: "The car roulette, sound and music, credits, the back button, and the menus' motion". The second comment line stays as it is. I considered mapping the numbers into comments, but that would only move the same opaque reference somewhere else.

This has to be done across the whole suite, or the leftover prefixes will look deliberate. The game-over, meta, shop, run and level-tool test files need the same cleanup. In the level-tool file, the class name `LevelToolJobTests` also carries the word, so it becomes `LevelToolMenuTests`, and its constructor is renamed with it. In a few places two tests shared a job number, such as both `Job18_` tests and both `Job4_` tests. After stripping the prefix their names are still distinct, so there are no collisions. The test bodies stay untouched. The check is simply that the suite builds and every test still runs under its new name.